The policy administration tests are growing, and the new tests for granting, denying and removing rights and for the role quick info don't fit in one class file. The class should be spread across several files. Also, the users page assertion on the rights list should count only rows that carry an effect, so rows without one don't break it.

PolicyAdministrationTests is one sealed class holding the shared state: the messages double, the host and shell, and helpers such as Rows, Cells and Open. The new rights-editing and quick-info tests need that same state and those helpers. So the simplest route is to make the class partial and add the new test groups in their own files under the same name. Duplicating the setup in separate classes would be worse. Only the declaration changes; IDisposable and the fields stay in this file.

The opening test concatenates Resource and Effect for every row of the rights list. The new tests show the list can contain rows whose Effect is DBNull, for example after removing a deny or after a cancelled restriction-value dialog. Those rows would produce entries like "Rechteverwaltung " and break an exact sequence match. I'll filter on r["Effect"] being a string before projecting, the same filter the RemoveAll test uses. That way both tests pin down only the rights that actually exist. The expected three entries and the empty message list stay as they are.